Two problems affect the content editor control that turns a page block's text into a shared content item. First, when the text has a link to another content item, the new shared item stores the resolved page address and not the dynamic item link, so the link breaks if that page moves. Second, a user with only the View right who looks at a shared item with no versions gets an error instead of the page.

When the meta fields dialog creates the new shared item, the handler builds it with Manager.CreateContent("text/html") and copies this.Editor.Content straight in. The editor holds links in resolved form, so an address like /Harbour-opening-hours.aspx ends up stored where the [Generic_Content] item reference belongs. The saved text should stay in stored form, so I run it through LinkParser.UnresolveLinks before assigning it. That is probably the same conversion a normal save performs, though I still need to check. A test should save the shared item again and assert that the page still renders the resolved link.

The lock warning reads Manager.GetCurrentState(this.contId) and then dereferences Locked. For an item without versions that state is probably null, which throws. Such an item cannot be locked by anyone, so I add a null check and keep the warning hidden. The test has a View-only editor select an unversioned shared item, and the page must render without error.